Two route-reading tests cover almost the same ground. One checks that reads taken through the converter are saved to the handheld database, but only with a per-device read limit of 2. The other checks that a device already at the limit takes no new read, but never checks what is saved. I want one test that sets the limit to 1, reads the route, and confirms that only the allowed read is reported and that it survives reopening the form. That way the limit and persistence are tested together without duplication.

Right now RouteIsReadThroughTheConverterIntoTheHandheldDatabase sets MaxReadsPerDevice to 2. It expects the status "1113 2" and the list entry "Route 1: 2 1111, 1113 3", then reopens RoutesManagementForm and checks the same entry again. RouteReadAddsNoReadToADeviceHoldingTheMostReads sets the limit to 1 and expects "1113 1". It also compares the Details items to two strings, one for W1 and one for W2, but never reopens the form. So the capped case has no persistence check, and the persistence case never hits the cap.

I'll merge them into the first test's name and use the limit of 1. The comment stays: W1 already holds one read, so only W2 takes one. After the click, the status should be "1113 1". A second Run then recreates the form and expects "Route 1: 2 1111, 1113 2". That reopen tells me the single capped read was written to the file, not just shown in memory. I'm dropping the Details assertion. The status plus the persisted count already show that only one read was added, and the per-device text in Details is more brittle than I want here. The uncapped run with a limit of 2 goes away, because the capped case covers persistence too.

Both Run calls still take Confirm, and only the first is inside WithConverterRelayingBothMeters, which matches the old persistence check. Other tests in the file probably depend on the same fixture state, so I should check that none of them relied on the removed test. The merged test pins down three things: the cap is honoured, the status reports the one read, and the new route total is what comes back after reopening.